The restaurant tests set up their own world: the test company is turned into a restaurant through its company card, a main window is opened, and a drinks group with tea and coffee priced per glass is inserted. This happens inside the test class constructor behind a static "already done" check, and nothing ever tears it down. The main window stays open after these tests finish and can leak into whatever runs next. I want the setup to run once for the class and the main window to be disposed when the class's tests are done, without changing the tests themselves.

Right now RestaurantTests does its one-time setup in the per-test constructor. Each time it calls TestCompany.Ensure and creates a database. If the static main is already set it returns early. Otherwise it opens frm_create_company with id -1 on the UI thread, sets cbo_company_type to the restaurant type, clicks btn_save, disposes the card, and opens and shows a frm_main. Then it inserts a sell group and two items, tea and coffee, through an instance helper called item. The results live in the statics main, group, tea and coffee.

The trouble is that the static guard stands in for a lifecycle that xUnit already provides, and it only handles the start. Nothing ever disposes the frm_main. Once the class's tests are finished, the window and whatever it holds stay alive for the rest of the run. That probably affects later test classes that open their own forms or rely on a clean UI thread. The "once" also depends on mutable statics being null at first use, which is fragile.

I'll make this an IClassFixture with a nested Restaurant class that implements IDisposable. Its constructor does TestCompany.Ensure and then exactly what the guarded block did: the company card on Ui.Run, the main window, the group insert, and the two items. The item helper moves into the fixture and takes the database as a parameter, because the fixture has no test instance db. Dispose calls main.Dispose inside Ui.Run. It must be Dispose and not Close, because closing the main window asks whether to end the program, and that prompt would block a test run. I'll leave a comment saying so.

I could instead add a disposal hook to the existing statics, but there is no natural place to run it after the class's last test. xUnit's class fixture gives both ends, and its instance is shared by the tests in the class without any null check. I'll keep the statics main, group, tea and coffee, and have the test constructor copy them from the injected Restaurant. That way the helpers and test bodies below keep compiling and reading the same names, with no need to touch every test. The per-test db stays an instance field created in the constructor. The test constructor no longer calls TestCompany.Ensure, because the fixture is built first and has already done it. The serial static is unrelated and stays as it is.

Edge cases: if anything in the fixture constructor throws, such as the company save or an insert, xUnit reports a fixture failure for every test in the class. That is clearer than the old behaviour, where one test would fail and later ones would see a half-set static state. The order inside the UI block has to stay the same: the company type is saved before frm_main is constructed, so that the restaurant menu shows. The fixture's Dispose runs once after all tests in the class, so a test that needs main during its own teardown still has it.

To check the change, I'll run the class on its own and confirm the tests behave as before: sales priced at 1000 and 2500, and the halls and tables built through Hole_class and Table_class. Then I'll run it together with the other test classes to confirm that no stray main window or exit prompt remains afterwards.